Several hands are ranked wrongly. In blackjack, an ace with a jack, queen or king is not treated as a blackjack; only an ace with a ten is. In Texas hold'em, four of a kind can be overwritten by a later triple or pair. Two triples are not recognised as a full house. Six or seven cards of one suit do not count as a flush. A straight made of mixed suits plus an unrelated flush is scored as a straight flush. The winner is also chosen from score slots that no player filled. These hands should be ranked by the normal rules so that the right player wins.

The blackjack checks compare the two cards' points with exact equality. One check gives score 99, 98 and so on. The other, further down, sets scores to 22. Both treat a natural only as an ace (1) paired with exactly 10. Face cards probably carry points above 10, so an ace with a king falls through to ordinary scoring. Testing `>= 10` on the non-ace card, in both orders and in both functions, covers ten, jack, queen and king at once. That is simpler than listing the values one by one.

The Texas evaluator walks the per-rank counts in `points` and updates `scores`/`secondScore` as it goes. A later rank with a count of 3 or 2 can overwrite a FourKinds already found. A pair that comes after a pair-then-triple can also replace the triple held in `secondScore`. I will guard those branches: skip triples once FourKinds is set, and skip pairs when FourKinds is set or `secondScore` is already ThreeKinds. The full-house test only accepts triple plus pair. With seven cards, two triples also make a full house, so I will accept ThreeKinds with any non-None `secondScore`. The index that names the full house must then be the higher triple. Because the ace sits at index 1 but ranks highest, I take `oneFourKind` when the second group is a pair or the first triple is aces. Otherwise I take the later triple. I still need to check that the later-triple branch reads the right index variable.

For flushes, the suit tally is tested with `== 5`, so six or seven suited cards are missed. `>= 5` fixes that. The straight-flush logic is a bigger problem. `straight` is computed over all cards, and then a separate flush turns it into a straight flush. Once a flush is confirmed, I will recompute `straight` with `isStraight` on only the cards of the flush suit, and reset `highestOneForStraight` first. A mixed-suit straight then stays ranked below the flush. The ordering comment after this block says the order of these checks matters, so the recompute must come before those checks run.

When picking the winner, `Mathf.Max(listOfScores)` scans the whole array. Only the first `index` entries are written in the loop, so leftover values from earlier rounds could win. Taking the first `index` entries limits the maximum to real players. In the card manager, cards are now also recorded as CardBrief entries, with a 14 stored as 1. That matches how these evaluators probably expect the ace, and its callers still need a look.

Tests should cover: ace with each face card in both orders; quads plus a triple; quads plus a pair; pair then triple then pair; two triples, including aces with a lower triple; six and seven suited cards; a mixed-suit straight alongside a flush, which must rank as a flush; a real straight flush; and a winner chosen when the array holds stale entries past `index`.